The SDK's VariableMapping conversion methods still refer to the core model as Server.Core.Model, while the body already builds DalsaTix.Core.Model objects. The SDK model should consistently target the DalsaTix.Core.Model namespace so the conversions line up with the core types and the SDK builds.

In this class, ConvertToCoreModel is declared to return Server.Core.Model.Variables.VariableMapping, yet it creates and returns a DalsaTix.Core.Model.Variables.VariableMapping. ConvertFromCoreModel likewise takes the Server-qualified type. The core model now lives under DalsaTix.Core.Model, so the declarations and the body disagree. Callers like CompositeActivity and CreateSubJobActivity iterate the results as DalsaTix VariableMapping and need matching types. I'll qualify both signatures with DalsaTix.Core.Model rather than adding a using alias that maps Server onto the new name. An alias would only hide the inconsistency, and sibling classes such as VariableSummary are being updated the same way.

The method bodies stay as they are. Elsewhere in the project, probably any ICoreModelConvertible<Server...> declarations and the collection wrapper for mappings still need the same rename. A test should pin down that a mapping survives a round trip through ConvertToCoreModel and ConvertFromCoreModel, and that a null argument to ConvertFromCoreModel is still rejected by the validator.